The AI bot never considers the stronger made-hand kinds whose enum value is 5 or higher, both when picking its own five-card combination and when trying to beat a combination already on the table. It should try every made-hand kind, so it plays stronger hands it actually holds and can answer strong table plays.

Both loops in AIBot that walk through Jokbo.E_MADE_TYPE stop at the hard-coded bound (int)type < 5. The comment above the first loop says this outright: any kind whose value is 5 or more is never tried. One loop searches for any made hand once paiList has at least 5 cards, starting at STRAIGHT. The other starts at the table's kind and moves upward through GetMade. With the magic number, the upper kinds are silently skipped, so the bot passes or plays weaker even when it holds a stronger hand. The literal also drifts whenever the enum grows.

I plan to bound both loops by Jokbo.E_MADE_TYPE.MAX and compare the enum values directly. That assumes MAX is a sentinel after the last real kind, and I still need to check this in Jokbo. I also need to check that GetMade handles every kind below MAX, including those at 5 and above, by returning null instead of throwing when it gets a kind it doesn't handle. The comment about the loop stopping below 5 no longer holds and should be updated. A test should give the bot a hand whose only made combination has an enum value of 5 or more and assert it is returned. It should also check that such a hand can beat a lower table kind.